Some helpers in the OpenAPI3 config code are harder to read than they should be. They hold a value in a temporary local only to return it on the next line, and one parameter has the vague name message1. The code should be simplified and the name made clear, with no change in behaviour.

GetType calls System.Type.GetType(TypeName, false, true), stores the result in a local named Type, and returns it. CreateConfig sets a local Config to null, then assigns a new DesignerConfig to it, then returns it, all inside a try. Neither local adds anything. Returning the expression directly gives the same result. In CreateConfig the construction stays inside the try, so a constructor exception still reaches the existing catch. The three-argument TestBool passes its third parameter to MessageBox.Show as the caption, so the name caption fits better than message1. The two-argument overload passes that parameter by position, so nothing else needs to change.

Other formatter code is getting the same kind of cleanup, mostly removing redundant parentheses, so I am keeping this to pure simplification. Public signatures stay the same apart from the private parameter name. Because none of this changes behaviour, no new test is needed. The existing config-loading paths only need to keep compiling and behave exactly as they do now.